The order status page trusts the URL too much. It allows paying an order that has already moved past the unpaid stage, which deducts the buyer's balance again. It also allows finishing an order twice and closing it twice, which puts stock back twice. Anyone logged in can open or act on an order that is not theirs by changing the order id. Each of these actions should do nothing unless the order is in the right state and belongs to the user. Shipping details must be shown correctly on the page, including when the courier name contains quotes.

Today the pay branch (falg=update) reads yx_reuserid, yx_sumprice and YX_Proid from YX_OrderForm. It checks only whether the current user is the buyer, then goes on to move money. It never looks at yx_orderstart, so the same URL hit on an order already in state 2 or 3 charges the buyer again. The shipping branch is looser still. Whenever the four form fields fhsj, dhsj, ydgs and lxfs are present, it inserts a yx_postform row for whatever orderid came in. It does not check who the seller is or what state the order is in.

For payment I add yx_orderstart to the existing select. If it is above 1, I show the "此笔交易的当前状态不能进行此操作" message and redirect back to the page, and only otherwise fall through to the existing buyer check. That keeps the change small and reuses the reader already in place. Re-reading the state inside the money update would be tighter against concurrent requests, but the read-then-branch pattern matches how this page is written. For shipping I turn the plain VALUES insert into an INSERT ... SELECT from YX_OrderForm, filtered by yx_id, the seller's yx_userid and yx_orderstart=2. A stranger, or a repeat submission after the order has moved to state 3, then simply inserts nothing. That avoids a separate lookup and an if around the command. It needs two extra parameters, @orderid and @userid. I also wrap the command in try/finally so Exsql.Close runs even when Convert.ToDateTime throws on a bad date. Right now that exception leaves the connection open.

The same rules have to hold for the other actions on this page. Finishing (falg=end) should refuse a second time, so the credits are not raised twice. Closing (action=close) should restore YX_KcNum only once. Opening the page as someone who is neither buyer nor seller should give "参数错误" instead of the buyer's bank and receiver details. Those branches need the same ownership and state checks, and I still need to look at each one in the page. The courier name typed by the seller is echoed into an input's value attribute. It has to be HTML-encoded so a quote in it does not break the field.

One edge case is an unknown order id in the pay branch. start stays 0 and reid stays 0, so the existing userid == reid check still rejects it. Another is that the state test uses "> 1", so only an order in state 1 or below can be paid.

The tests should pin all of this down. After a successful pay, I force the order to state 3 and pay again. The page should show "当前状态不能进行此操作", the balance should stay at 300.0 and the state at 3. Calling finish twice should give the same message the second time, and both credits should stay at 1. Closing an already-closed order as the seller should leave YX_KcNum at 12. A new stranger member gets a "参数错误" page without "6222001" or "李收". The stranger's close, send and end requests should leave the state, stock, postform count and seller credit untouched. The shipping test should post a courier name containing double quotes. It checks that the name is stored raw and rendered as &quot; in the value attribute.

Finally I want a test that the online payment links follow the seller's YX_Onlinepayment row and the product's YX_jyfs. With a 财付通 account and jyfs 6, the buyer page should link to tenpay_med/md5_pay.aspx with the order id. With jyfs 5, the seller sees the plain falg=send link and no "推荐您使用官方担保" prompt. The test makes a fresh order if its id happens to equal the product id, so a match on the id cannot come from the wrong number.